The scheme code hands the optimization to the entity cost assessor's helper through a method named only `a`, which says nothing about what it does. The call should read clearly as setting the optimization, so the setup order is easy to follow and keep right.

Right after building the EntityCostAssessor, the scheme passes getOptimization() to getEntityCostAssessorHelper() through a method called `a`. The comment above the call says this must happen before anything else uses the assessor, yet the name hides that. It is unclear why the method has a one-letter name. I want it to be called SetOptimization so the comment and the call say the same thing. This fits a wider cleanup of opaque names, as with GetClusterSource becoming GetClusterPlanner. Nothing about timing changes: the call stays right after setCostAssessor and before the AutoFilterStep is built.

Renaming is better than adding a named wrapper next to `a`, which would leave two ways to set the same state. The helper's declaration has to be renamed, and every other caller of `a` on that helper probably needs a look. A test should pin down that after setup the helper returns the same optimization the scheme holds.